The private-accessor wrapper classes our tests use are full of casts that do nothing. Setters cast `value` to the type it already has before handing it to `SetField`. Some getters cast an `AttachShadow` result to the type that call already returns. One conversion casts `p` to the accessor type it is probably already declared as. This noise makes the accessors hard to read and likely produces redundant-cast warnings that bury real ones. I want these redundant casts cleaned up across the accessor files, with every setter, getter and conversion behaving exactly as it does today.

Most setters in this file hand the property's `value` to `m_privateObject.SetField`, wrapped in a cast to the property's own type. Examples are `((P4Server)(value))` for `p4Server`, `((System.IntPtr)(value))` for `pObj`, `((string)(value))` for the run of string fields from `_resolveType` through `_help`, and `((System.Array)(value))` for `pValues`. The cast target matches what `value` probably already is in each setter, so the cast is an identity conversion. After it, the value is implicitly converted to `object` for `SetField` anyway. Dropping the cast passes the same reference, or the same boxed value, to the same field.

The `IntPtr` case is the one to check with a little care, because it is a value type. Casting an `IntPtr` to `IntPtr` and then boxing gives the same boxed `IntPtr` as boxing directly. `SetField` therefore still receives an object whose runtime type matches the private field. The same reasoning covers the `Int32` `value__` setters in the enum accessors, which get the same cleanup alongside this file.

Two spots are not setters. In the explicit conversion to `System.IntPtr[]`, `values[0]` is built with `((PinnedByteArrays_Accessor)(p)).Target`. If `p` is declared as `PinnedByteArrays_Accessor`, which the redundancy suggests, then `p.Target` reaches the same member. The null check in front stays as it is, so a null `p` still sends null to `op_Explicit`. In the indexer, the result of `PinnedByteArray_Accessor.AttachShadow(item)` is cast to `PinnedByteArray_Accessor`. If `AttachShadow` already returns that type, the conditional `(item == null) ? null : AttachShadow(item)` takes its type from the non-null branch and needs no cast. A null `item` still yields null instead of a wrapper around nothing.

I considered leaving the casts and suppressing the warning, but that keeps the clutter the task is about. I also considered making a few broader structural changes while I am in here. I decided against that, because the point is a change with no behaviour difference that can be reviewed at a glance. So I only drop casts that are provably identity conversions. I leave alone anything that changes meaning. Examples are the casts around reflective `GetMethod("AttachShadow").Invoke(...)` results in the other accessors, which return `object` and still need exactly one cast. The same applies to the `(object)l` casts that let the `is BaseShadow` test compile for a generic `SimpleList<T>`. The other getters in this file keep their current form.

The same pattern recurs in sibling accessor files: the client, stream and simple-list accessors and the enum accessors. They get the same treatment so the accessor code stays consistent. In each place I apply the same rule: remove a cast only when the expression already has the target type, or when the conversion to `object` is implicit. Nested triple casts collapse to a single one where a cast is still needed.

For testing there is no new behaviour to cover, so the existing test suite that uses these accessors is the main check. It has to compile and pass unchanged. A useful extra check is a set-then-get round trip on a string field, on `pObj` with a non-zero `IntPtr`, and on the indexer with both a present and a missing item. That pins down that stored values keep their runtime type, and that null handling in the conditionals still returns null rather than an empty wrapper. It is also worth confirming that the build no longer reports redundant-cast diagnostics for these files.